The Lua resource fields carry a cryptic "locVr" suffix, and several XML doc comments begin with leftover prefixes such as "Unis the" or "Progs the". These make the API and the generated documentation confusing. Plain field names and readable summaries are wanted.

Right now RALREVANLuaRes exposes _text_locVr and _url_locVr publicly and keeps a private _version_locVr. In this file, the lookup by name returns _textDic[name]._text_locVr, and RALREVANViewBase reads res._text_locVr.ToString(). The suffix is unclear and adds nothing, so I'm renaming the three fields to _text_loc, _url_loc and _version_loc. While I'm in here, I'll turn summaries like "Unis the start loading." into "Start loading." In this file I'm also dropping a stray "<value>The uni prog.</value>" on Init(), which is a method and shouldn't carry a value tag.

Since _text_loc and _url_loc are public, every reference has to be updated in the same pass or the build breaks. That covers the lookup here, the view base, the loader callback, and the require path built from _url_loc. Other callers probably exist, so I'll search the project for "locVr", including any Lua or serialized references. Nothing should change at runtime, so the check is simply that it compiles and that text lookup by name still returns the loaded asset.